The WCF reply contracts in ZenreTix.Services88 still declare their wrapper and body elements under the old vendor XML namespace. The service is supposed to publish under the ZenreTix namespace. Until that changes, replies won't match the published contract, and clients built against the ZenreTix namespace can't read the results.

Today ChangeCountryResponse sets the namespace on its MessageContract wrapper (WrapperName "ChangeCountryResponse", IsWrapped) and on its single MessageBodyMember, the ContactEntity Response at Order 0. Both use the crmvendor namespace literal. WCF qualifies the wrapper element and the Response element with those strings. Any client expecting the ZenreTix namespace will find nothing, and the result will probably deserialize as null. The sibling reply classes in WcfContactService and WcfPersonService carry the same literal, so they all need updating together. One class left on the old string would silently break just that operation.

I'm only replacing the namespace value and leaving WrapperName, Order and the member types as they are. Pulling the string into a shared constant is tempting, but for now I'm editing the literals in place to match the existing style. Request contracts, SoWcfResponse and any data contracts on ContactEntity probably carry the same namespace and still need a look. A test should serialize ChangeCountryResponse and check that both the wrapper and the Response element are in the new namespace.